Two sort-related tests in the DbfEditor test suite still open the form and reach the grid through private helpers in this test class, while the rest of the suite uses the shared TestTables helpers. They should use the shared helpers so that form creation and control lookup stay consistent across the suite and the local duplicates can go.

In UndoAfterSortTouchesNoOtherRecord and in the CSV save-order test, the form is created through the class-local Open(path), and the first test gets the grid from the class-local Grid(form). TestTables already provides Form(path) and a generic Get<T>(form, name), so these two tests are the odd ones out. I'm switching them to TestTables.Form(path), and to TestTables.Get<DataGridView>(form, "grid") for the cell edit. The control name "grid" matches the handler names the tests call, such as grid_ColumnHeaderMouseClick, though I still need to confirm that Get looks up a field by exactly that name.

Nothing else in the tests changes. Call, the simulated header click, the undo and save-order handlers, the DBShow.txtColumnFormat setup and the assertions all stay as they are. What matters is that TestTables.Form does the same setup as Open, probably showing or loading the table in the same way, because otherwise the sort and undo behaviour the tests check could change. I'll compare the two before relying on it. If Open and Grid have no other callers left in this class afterwards, they can be deleted, and that is worth checking too.